The referenced-file check has no test showing what happens when an eCTD backbone index exists but cannot be loaded, for example because it holds truncated XML. We want coverage proving that an unreadable backbone is reported as a "cannot load file" finding under the rule, not ignored or crashing the run, so regressions surface.

The existing tests for the referenced-file rule set up a sequence with a valid backbone and then check findings such as files missing from the sequence or multiple operations. No test covers a backbone that fails to parse. I want a test that writes a malformed index, a bare unclosed "<ectd>", over the sequence file that EctdApp creates. It then runs the rule with check_mode "iapp", an empty xpath_leaf and parse_dtd "false", so DTD handling does not come into play.

To make the engine actually try that index, I put the backbone list in RuntimeData under "r_backbones_found" myself, as a single IdentifiedBackbone of type "ich_3.2" pointing at the index. That skips backbone discovery, which might reject the file before CheckReferencedFile ever sees it. The assertion needs exactly one finding for R1, and its text must contain "i18n_rpt_cannot_load_file". Requiring exactly one also catches cascading or duplicate reports. The test needs System.IO for File.WriteAllText. Only the test file changes.